Only JoinsJobTests clears the game's static options singleton before and after each test. Other tests that start a fresh device with a new data folder can still pick up options stuck on an earlier test's folder. Every simulated new device should start without remembered options, and that cleanup should leave nothing behind.

Right now JoinsJobTests implements IDisposable only so it can clear OptionManager's private static "instance" field by reflection, once in its constructor and once in Dispose. The singleton keeps the data folder from its first use, so any test that sets SHANGHAI_DATA_DIR to a new temporary folder can still read and write through options bound to an older, possibly deleted, folder. That is really a property of "a new device," not of one test class. The shared fixture that sets the data dir and calls Player.Reset is the natural place for it.

So I move the reflection reset into that shared helper. It gets called right after Player.Reset when the environment is set up, and again in teardown before the temp dirs are deleted. JoinsJobTests then drops its constructor, Dispose, ForgetOptions and the IDisposable interface. I still need to check that JoinsJobTests actually goes through that shared setup, so it doesn't lose the reset. A test should pin down that two tests run in sequence each see options rooted in their own data folder.